The scramble/unscramble code is hard to follow. Variables are named vaguely (`num`, `num2`), and the expressions carry redundant casts, extra parentheses and `-1 *` multiplications, so it is unclear which random value is the shift and which is the XOR mask, or how the password seed is built. I'd like it made readable with meaningful names and simpler expressions. The output must stay byte-for-byte identical, because data scrambled before the cleanup still has to unscramble with the same password afterwards.

The per-byte logic draws two values from `rand`. One is added to the byte through `modChar`, which wraps the result into 0..255. The other is XORed with the result. Unscrambling reverses this: it XORs first, then calls `modChar` with the negated first value. The stream path uses the constant 67 in place of a random mask but still draws one random number per byte for the shift. `MakeSeed` sums each character times its index, with the sign alternating via `Math.Pow(-1, i)`. The names `num` and `num2` hide these roles, so I'm renaming them to `shift` and `mask`, calling `MakeSeed`'s accumulator `seed`, and calling `modChar`'s parameter `shift`.

Every simplification has to keep the arithmetic exactly as it is. XOR with `(byte)67` and XOR with `67` both promote to int, and the outer byte cast gives the same low eight bits. `-1 * x` and `-x` are identical for int, and `-shift` on a byte promotes to int first, so negation cannot wrap inside a byte. `Math.Pow(-1, i)` converts `i` to double implicitly, just as the explicit cast did. Dropping parentheses in `password[i] * i * (int)...` keeps the same left-to-right evaluation. The order of the `rand.Next` calls must not change, because the seeded sequence is what makes unscrambling work. I'm not touching the algorithm or the constant 67.

Any other callers of `modChar` use positional arguments, so renaming its parameter should break nothing, though I'll check for named-argument uses. A test should fix a password, scramble a known input through both the array and stream paths, and compare the result with bytes captured before the refactor. It should also check that unscrambling returns the original input, and that `MakeSeed` returns the same values for a few passwords, including the empty one.